The attendance module is moving onto SQLite, but the shared base class for editable data tables only knows the older database path. It cannot save a table's adds, edits and deletes into a SQLite table. The grids also carry columns joined in from the personnel table, such as the attendance number, and a save must never try to write those. Callers that add a row also have no handle on it, so they cannot fill in defaults. Existing screens must keep working unchanged, and a failed save must leave nothing half-written.

Today `AddNew` bumps `MaxId`, creates a row with that id, adds it to `_tbl` and returns nothing. A caller that wants to set defaults on the new row has to go looking for it. `GetMaxId` builds a "Select Max(...) From ..." string and runs it through `DbHelp.ExecuteScalar`. Nothing in the class knows which columns of `_tbl` really belong to the table and which came in through a join. A generic SQLite save needs that information.

I want the SQLite behaviour to be opt-in per subclass. Existing classes must not change at all. So I'll add a protected `TblFields` array that defaults to null, meaning it is not set. A subclass sets it to the real table columns. The presence of `TblFields` is the switch. `GetMaxId` goes through `DataClass.GetMaxId(IdName, _TableName)` when it is set, and otherwise keeps the old query. I'd rather not rewrite the existing save or `DbHelp` paths into something dual-mode. That would put every current screen at risk for the sake of a new module.

For parameters I'll build a field-to-`DbType` map from the `DataTable` column types. It covers string, DateTime, bool, decimal and double/float, and falls back to Int64 for everything else. A field listed in `TblFields` but missing from `_tbl` is skipped rather than causing an error. The map has to be built after the table is loaded. The save reads `TbFieldTypeDict` without checking it, so a subclass that forgets to build the map will fail inside the save. The save runs inside `DbHelp.BEGINTRANSACTION`/`COMMIT` in a fixed order: deletes first, then inserts, then updates. Deleted rows can only be read through `DataRowVersion.Original`, so the delete binds the id from that version. Inserts and updates use Current. The update sets every mapped field except `IdName` and keys on the id. When binding a field with no map entry, the code falls back to Int32. On any exception I roll back, return 0, show the message, and skip `AcceptChanges`. That way the row states survive and the user can retry.

The commands run on `bxInit.HrConn`. Whether they actually join the transaction that `DbHelp.BEGINTRANSACTION` opens still needs a look. I think they probably do if it is the same connection, but I should confirm. The insert writes whatever id the row holds, which comes from the in-memory `MaxId`. So the id column has to be in `TblFields`. I also need to check whether `SetAddRowId` is ever involved on this path. Concurrent editors could collide on ids. That risk isn't new with this path, but it's worth knowing about.

Changing `AddNew` to return the `DataRow` ripples into every override. Overrides that add a row return it. The ones with empty bodies return null. The one that opens a field-picker form can return null at the end, because it may add several rows. The new attendance classes can then set defaults directly on the returned row.

A test should load a SQLite-backed subclass whose grid includes a joined column. It should add, edit and delete rows in one save, then check three things: the joined column is never written, the returned count matches, and the deleted row's original id is the one removed. A second case should force a failure partway through, for example with a constraint violation. It should show that the database is unchanged and the `DataTable` still has its pending changes. `GetMaxId` should be checked on a SQLite subclass, and on a legacy class to confirm it still uses the old query.